The registration page no longer builds because the birthdate and birth-time pickers now expose nullable values. The birthdate input should still return one combined, non-nullable date and time so registration keeps working as before.

The birthdate getter builds a DateTime from DatePick_Birthdate.Date's year, month and day and TimePick_Birthtime.Time's hours and minutes, with seconds fixed at 0. It reads those members directly, which only works while Date is a DateTime and Time is a TimeSpan. The pickers now probably return DateTime? and TimeSpan?, so those member accesses no longer compile. IRegisterPage still declares AccountBirthdate_InputField as a plain DateTime, so the getter has to unwrap the values rather than pass the nullability on to callers.

I'll read .Value on both pickers. A fallback such as GetValueOrDefault would be quieter, but it would silently register a birthdate in year 1 or at midnight. An unset picker should throw loudly instead. The pickers probably start with a value, but that still needs a check. The setter probably needs the same look. A test should confirm that 12.03.1990 plus 14:35 still gives 12.03.1990 14:35:00.